When a student scans a new card while the kiosk client is hidden, the staff need the window to come back and show that student's picture, the parent's picture and the camera snapshot. No automated test covers this path today. Nothing checks that the three images sent with a scan are actually loaded, or that a hidden window reappears when "show on new card" is turned on. A regression here would go unnoticed until someone at the desk misses a pickup. I want this behaviour pinned by an end-to-end test against the fake kiosk.

The existing kiosk job tests build the view model through a Connect helper. It creates its own MemorySettings with only KioskPort set, so a test can't switch on ShowOnNewCard or any other preference before the client starts. None of the tests create a MainWindow either. So the path where a scan arrives, the images are decoded and the hidden window is brought back has never run under test. I'll let Connect take an optional settings object: if none is given it creates one as before, and either way it sets the port on it. The existing callers stay unchanged, and the new test can pass in settings with ShowOnNewCard already true.

The test shows a MainWindow built from the same model and settings, assigns the classroom as the other tests do, then hides the window. It writes three small PNGs with widths 3, 4 and 5 into the kiosk folder and sends a scan that points at them. The widths all differ, so asserting StudentImage, ParentImage and CameraImage widths in order shows each file landed in the right property, not just that some image loaded. I wait on CameraImage being non-null, since it is the last of the three in the scan command; then I check the widths and that window.IsVisible is true again.

Writing and decoding real PNGs needs a real rendering backend, and headless drawing probably doesn't give that. So the test application has to switch to Skia with UseHeadlessDrawing turned off. Without that, saving a WriteableBitmap or decoding one would likely fail. The test stops the client at the end, like the others.